When an item production is looked up by an ID that doesn't exist for the current install, the data access method crashes with a NullReferenceException. It should return null so callers can treat "not found" as an ordinary outcome and handle it themselves.

Right now the method runs the ItemProductionGet query through QueryMultiple and takes Result1.FirstOrDefault(). If no production matches the install and ID, that result is null. The very next statement assigns ItemProductionItems on it, so the method throws a NullReferenceException instead of reporting "not found". The existing comment says this outright: callers never get null back. The fix is to check for null right after FirstOrDefault and return null early, before any of the later result sets are attached. Throwing a dedicated not-found exception would also work. But returning null fits what FirstOrDefault already suggests, and it is what the comment will promise. I'll update the comment to say the caller gets null.

Callers probably still need a look, since some may dereference the result without checking it. A test should query with a non-existent ID and assert that null comes back rather than an exception. It should also confirm that an existing ID still comes back fully populated.